On the residual-by-article screen, the first load of the list ignores the "show documents" setting. When document rows are turned off, they still appear in the initial list: in the first page on Android, or in the whole list on iOS. This makes the first page show a different set of rows from what later pages and the setting itself produce, and the page fills with rows the user asked to hide. The initial list should show only rows that should be visible: article rows always, and document rows only when showing documents is enabled.

The loader fills `ListaResiduoArticoli` straight from `ResiduoArticoloCompleteCollection`. On iOS it copies the whole collection. Elsewhere it takes the first `_pageSize` cells. Neither path looks at visibility, and the factory that builds each `CellResiduoArticoliViewModel` never sets `IsVisible`. So a new cell carries whatever default the view model has. The comments further down already speak of "visible cells" and say the complete collection includes hidden ones. That tells me the paging logic expects `IsVisible` to mean something, but nothing sets it when the cells are created.

I want to set `IsVisible` in the factory, right after the cell is constructed. The rule is: `IsGestioneArticolo`, or `IsEnabledVisualizzaDocumenti` together with `IsGestioneDocumento`. Then both initial-fill paths filter with `Where(i => i.IsVisible)` before copying or taking a page. I could instead put the rule only in the fill code. But then the flag the paging code relies on would still be unset, and the rule would be written twice. Storing it on the cell keeps one source of truth. A cell that is neither an article row nor a document row will end up hidden. I probably need to check which `TipoRecord` values map to which flag so that no row type disappears by mistake. I should also check whether `SetTotali` sums over the visible list or the complete collection.

The re-selection comment is also wrong. `IndexOf` returning -1 gives -1 / 30 = 0, which is page 0 and loads one page, not "-1 / 30 + 1". The value computed there is a page index, not a page count, so I'll reword both comments. A test should check the initial fill with documents off: only article cells, at most `_pageSize` of them on non-iOS, and no document cells on iOS. With documents on, both kinds should appear. Re-selecting a code that doesn't exist should still load exactly one page.